The test helper can only fake a box's Leave event. The new Walls form tests also need to simulate a user clicking a checkbox, for example to check that only one edge insulation stays checked. I want one helper that raises either event the way a user would, with the existing Footing and Slab Leave tests using it too.

Today LeaveBox in TestSupport finds the protected OnLeave on Control through reflection and invokes it with EventArgs.Empty. The Walls tests need the same thing for clicks on CB4Insul and CB2Insul, so a second helper would duplicate the lookup. I am making it general instead: UserEvent takes a control and an event name and invokes "On" plus that name on the control's runtime type. It passes an explicit parameter type of EventArgs so that overloads do not make the lookup ambiguous. Looking it up on the runtime type instead of Control also finds overrides such as CheckBox's OnClick, which is what toggles Checked.

Because LeaveBox goes away, every caller has to move over. In this file that means the two Leave calls on TxtPierNo; SlabTests changes the same way. The Footing test itself keeps its meaning: a non-number brings up one ERROR dialog and clears the box, and a blank box then passes without a dialog.